Two save problems in the editor window. In an xhtml file, an umlaut turned into an entity earlier on a line throws off the alert("…") check that follows, so umlauts inside that alert get converted when they should stay as they are. And closing a modified, untitled window with "Yes" on the "Fenster schließen" prompt never asks where to save. It should ask, and stay open if no path is chosen.

When ChildForm saves an xhtml file, it replaces umlauts with numeric entities but leaves them alone inside alert("…"). It keeps iAlert and iEnd as positions in sText. When it splices an entity in at index, the text after that point grows by sNewChar.Length - 1, but those positions do not move. So with "ä alert("ä")" the marked alert range no longer matches the real one, and the ä inside the alert gets converted too. The fix is to shift iAlert, and iEnd when it is set, whenever the replacement comes before iAlert. I would rather do that than rescan for the alert after each replacement. I will extend the existing umlaut test with a third line of exactly that form and expect "&#228; alert("ä")".

For the untitled case, FormClosing answers Yes by calling save() straight away while sFilename is still SingVar.C_NONAME. That probably writes a file under the placeholder name. It should show a SaveFileDialog first, take the chosen name if the user confirms, and otherwise set e.Cancel so the window stays. The MDI parent's own close loop calls childForm.save() on Yes as well, so it needs the same guard for an untitled child. The test opens an untitled form, marks it modified, and uses a timer to answer Yes to "Fenster schließen" and cancel any other visible form. It then asserts that the form is not disposed and that no file named SingVar.C_NONAME exists. It clears the modified flag before disposing, so no prompt comes back.